The admin UI tests answer message boxes through a helper that arms a single delayed search. That search polls for one box, clicks it once and then gives up. When a test clicks something that may raise a box more than once, or the box appears later than expected, nothing answers it. The modal dialog then blocks the test. A test that expects no second box also cannot confirm that none appeared. I want the answering to stay active for exactly the stretch of test code that needs it. Every matching box in that stretch should be answered and recorded, and answering should stop when the stretch ends.

Today mAnswer schedules one callback through WinForms.Ui.Later after 100 ms. That callback loops up to 100 times. Each pass looks through WF.Application.OpenForms for a visible form whose Text equals iTitle. When it finds one, it adds the title to iSeen, clicks the button whose text is iButton, and returns. Otherwise it pumps for 100 ms and tries again. So each call answers at most one box, within a bounded window, and the caller cannot see when that window ends.

That is fragile in a few ways. In the login test, the first click on wBtnLogin against port 5209 should fail with GENERAL_FAILED. The second click, on 5201, should succeed. If the second attempt also showed that box, nothing would answer it, and the modal would hang the test instead of failing it cleanly. I also cannot assert that the second login raised no box at all, because the one-shot answer is gone after its first hit. The shape itself is odd too: a callback that pumps messages in its own loop runs nested inside whatever modal loop happens to be active. I would rather not reason about re-entrancy there.

A WF.Timer fits better. It ticks on the UI thread whenever messages are pumped, and that includes the modal loop of a message box. So a tick fires while the box is up, finds it by title and clicks the button. I make mAnswer a function that creates the timer with a 200 ms interval, wires the same find-record-click logic into Tick, starts the timer and returns it. Because the timer is IDisposable, callers can put it in a Using block. The scope of answering then matches the code between Using and End Using, and disposing stops it. I considered keeping the one-shot version and just calling it again before each click. That still leaves timing gaps, and it still cannot catch an unexpected extra box.

Some edge cases. A tick could fire while the box is still showing after a click but before it closes. OpenForms should drop the form once it is closed, so the risk of counting one box twice is probably small, but I want the assertions to catch it: the login test checks lSeen equals exactly one GENERAL_FAILED entry after the first click, and Count is 1 after the second. If no box ever shows, the timer simply keeps ticking harmlessly until disposal. Also, the First call on buttons will throw inside the Tick handler if the button text differs. That is no worse than the current behaviour and surfaces a wrong button text quickly.

The callers have to change as well. In the login test I wrap both clicks in one Using block, assert one seen entry inside it, and keep the Menu-type and pServerPort checks after End Using. In the exit test, each of the two mAnswer calls, first with "No" and then with "Yes", gets its own Using around its wBtnExit click. The existing count checks of 1 and 2 stay after each block. This matters there because a lingering "No" answerer would otherwise also answer the second prompt and keep the menu open.

The tests should pin down four things: the failed login shows exactly one GENERAL_FAILED box and Login stays current; the successful login adds no further box; declining the close keeps lMenu alive with one seen entry; and accepting disposes it with two.